The tutorial help arrow for building missions, such as building a second cottage, can point at a building that is already finished instead of the new one that still needs finishing. The player gets sent to the wrong object. The arrow should lead only to a matching building that can still satisfy the requirement, so the tutorial can guide the player through finishing the building.

Right now findObjectOnField walks GameController.instance.field.children.args and returns the first object whose libraryItem id passes isItemSuitable. For "finish building" requirements that is wrong. When the player already owns a finished cottage of the same item, the arrow lands on that cottage and ignores the newly placed site. I could filter in canShowHelp or in each subclass's help code, but findObjectOnField is the single place that chooses the target. So I'll add a protected virtual isHelpTarget hook there that defaults to true. MissionRequirementFinishBuilding and the haveFinishedBuildingById requirement override it to return !obj.isModifiersActiveFinished(). Other field-object requirements keep their current behaviour.

If no unfinished building matches, the method returns null, and canShowHelp probably falls back accordingly. That still needs a look. Tapping the led building should carry the arrow on to the BuyItemsWindow finish button. The tutorial test should cover t002: shop, placing house_1, the arrow targeting that cottage, the finish button, and completion.